The calibration view controller no longer builds. It still uses the old names for the logging level and for the tree view type, and those names were renamed in the shared libraries. It should use the current names and behave as before: the short constructor should still open the normal data view, and an unknown interface should still be logged as an error.

Today the short constructor of GenericCalViewController passes TREE_VIEW_TYPE.TST_NORMAL_VIEW on to the full constructor. When an interface id has no definition, the payload loop records the id as unknown, adds a placeholder definition, and logs it with LogMsgTypes.LMT_ERROR. Other code now calls LogMsgTypes.Error, Warning and Information in place of the old eError, eWarning and Trace forms, so the logging enum has probably been renamed. The tree view type enum has probably been renamed too, with DATA taking the place of the normal view. This file still uses the old names, so it fails to compile.

I could put the old names back as aliases on the enums, but that leaves two names for each value, and callers elsewhere are already moving to the new ones. So I only update the references here. The risk is the tree view type. I have to check the TREE_VIEW_TYPE definition to make sure DATA really means the old normal view. If the mapping is wrong, the default view changes silently and the compiler gives no warning.

I also need to search the project for any other uses of LMT_ERROR or TST_NORMAL_VIEW. A test should check that the short constructor gives the same view as before, and that an unknown interface id is still logged at error level with its converted id.